The average-colour helper gives wrong results for large bitmaps. It adds up each channel's values over every pixel in an int. On a bright image of around 2900×2900 pixels or more, those sums overflow, so the colour it returns is garbage or the call fails. The averaging should stay correct for any bitmap we can load, however large. Large photos are exactly the images this UI derives colours from, so the result has to be reliable for them.

Right now the method reads every pixel into an int buffer. It adds the red, green and blue bytes, and alpha when the bitmap has it, into int accumulators, then divides each sum by pixelCount and passes the quotients to Color.Argb. Each channel adds at most 255 per pixel. For an all-white image an int sum passes its maximum at roughly 8.4 million pixels, which the existing comment already warns about. Past that point the sum wraps negative and the average is meaningless. The simplest fix is to widen the four buckets to long. A long holds 255 times any int pixel count many times over, so overflow goes away for every bitmap size. I prefer this to downscaling or sampling first, because both would change the result rather than just make it exact. Each quotient is an average of values in 0..255, so it fits back into an int. I cast each quotient to int before handing it to Argb, and I cast the alpha branch too.

pixelCount stays an int. The zero-size case still divides by zero, and I keep the comment saying so, rewritten to state that the sums are long. A test should check that a large solid white bitmap averages to white, that a solid mid-grey bitmap comes back exact, and that a bitmap without alpha comes back with alpha 255.